GradientBrush.Add in the XPS markup writer opens and closes its own "GradientBrush" element, and it writes the brush transform as "RenderTransform". The result is an empty, wrongly named element, and the real subclass element never gets the shared gradient attributes. The shared attributes should land on the element the subclass writes, and the transform should be written under the same name the base Brush uses.

Right now GradientBrush.Add calls WriteStartElement("GradientBrush") and then writes the key along with Opacity, MappingMode, SpreadMethod and ColorInterpolationMode. It writes the transform as a "RenderTransform" attribute, closes the element and emits a newline. The comments admit this produces an element with no stops and uses a different attribute name from Brush.Add. Concrete gradient brushes probably need these attributes on their own element instead. So I'm turning Add into a helper that only writes attributes into whatever element is currently open. I'll drop the start/end element calls and the WriteNewLine. I'll also rename the attribute to "Transform" to match the base Brush. The sibling implementation gets the same changes.

The subclasses' Add methods still need checking. They must open their own element before calling the base method, and they must close it and write the newline afterwards. If they don't, the attributes will attach to the parent element, or the output will be malformed. The key also has to be written before any child content.

A test should render a linear gradient with a non-default opacity and a transform. It should confirm that no "GradientBrush" element appears, that the attributes sit on the concrete brush element, and that the attribute is named "Transform".